The calculation settings let users tune tolerances for eigenvectors, symbolic zero checks and similar work, but there is no separate tolerance for deciding matrix rank. Rank decisions cannot be tuned independently of the other thresholds, so near-singular matrices may be judged wrongly. Users need a configurable rank tolerance that defaults sensibly and is kept when settings are copied.

The settings class holds a group of tolerance fields: toleranceForEigenvectorsGJP, toleranceForEigenvectorsPseudoInv and toleranceForSymbolic. Each is set in the constructor from a constant and carried over field by field in the copy routine that builds cp. Nothing exists for rank, so any rank computation probably borrows another threshold or a hard-coded constant. I want a dedicated public double toleranceForRank beside the others. It defaults to Const_zero_tolerance rather than Const_Absolute_Zero, because rank checks need a practical numerical cutoff instead of exact zero. Reusing toleranceForSymbolic would look simpler, but it ties two different concerns to one value.

The copy routine assigns every field explicitly, so the new field must be copied there too. Otherwise a cloned settings object would silently fall back to a default or zero. The code that computes rank, and any UI or serialization of these settings, lives elsewhere and still needs a look so it reads this field. A test should check two things: a fresh instance has toleranceForRank equal to Const_zero_tolerance, and a copy keeps a changed value.